The goal trigger script names its ball-in-goal timer field m_BallInsideTime. That breaks the m_camelCase convention its other fields follow, such as m_gameState and m_gameStateScript. I want the naming made consistent across the gameplay scripts so the code reads uniformly, with no change to how goals are detected.

In goalTrigger, the timer field m_BallInsideTime is reset in Start and again when the ball leaves the trigger. While the ball stays inside the trigger, the timer accumulates Time.deltaTime. Once it passes 0.5f and the game state is GAME_STATE_KICKED, it acts on the goal. That logic is fine. Only the capital B is out of line with every other member. I'm renaming the field to m_ballInsideTime in all four places: the declaration, the reset in Start, the increment and 0.5f comparison, and the reset on exit.

The field is private, so nothing outside this class can reference it. A plain rename can't break callers, and there's no reason to add an accessor or restructure anything. The same cleanup is going through other scripts, for example mTotalTime becomes m_totalTime in the camera script, and local names get fixed in the barrier and picking scripts. So I'm keeping this change strictly to the rename. A test only needs to confirm that behaviour is unchanged: the ball still counts after more than half a second inside during the kicked state, and the timer still resets when the ball leaves.